On AutoFilteringListBox, the maximum number of shown items is registered with WPF under a name that does not match the MaximumShownItemCount property. XAML bindings, styles and tooling that look the property up by name therefore misbehave. The registered name should match the property so it works like any other dependency property.

Right now MaximumShownItemCountProperty is registered as "MaximumShownItems", while the CLR wrapper is called MaximumShownItemCount. The doc comment acknowledges the mismatch and says XAML goes through the wrapper. That holds only for plain attribute setting. Anything that resolves the property by its registered name still fails to find "MaximumShownItemCount": style setters, animation targets, binding paths, and probably the designer. The mismatch breaks the WPF convention that the registered name equals the wrapper name. I'll register it as "MaximumShownItemCount" and drop the comment, which only excused the quirk. Renaming the wrapper to "MaximumShownItems" would also make the two agree, but it would break every consumer that already uses MaximumShownItemCount.

The type stays int? and the owner stays AutoFilteringListBox. I still need to look for XAML, code or templates that refer to "MaximumShownItems" by string, since those now need the new name. A test should set the value through a Style setter or a binding that uses the property name and check that the control picks it up.